The rolling counter method in the last-amount panel takes three integer parameters with meaningless names, so every caller and reader has to guess which one is the digit count, which is the start value and which is the end value. Its doc comment and inline notes repeat the same opaque names. The class also carries several small private methods that close the panel or reset the first counter but appear to be unused. Please give the parameters and local digit arrays descriptive names and drop the dead helpers, with no change in behaviour.

Right now NumTo(num1, num2, num3) stores num3 as target and calls EndAni straight away when num2 equals num3. Otherwise it left-pads both numbers to num1 characters, resets every counter with InitPos(false), and positions the counters for 1 to 4 digits. It then walks the first num1 digits, calling PlayAni on a counter whose from and to digits differ. The logic is fine; only the names are the problem. Everything, including the doc comment's NumTo(4, 37, 1205) example, makes the reader map num1, num2 and num3 to their roles by hand.

I'll rename them digitCount, fromNum and toNum, and rename the padded arrays num2s and num3s to fromDigits and toDigits. The comments that mention num1 will say digitCount. I'm keeping the order and the defaults of 4, 0 and 9999, so positional callers don't change. Reordering would read more naturally but would quietly break every call site. C# named arguments do depend on parameter names, though, so I still have to check the project for calls like NumTo(num1: ...) and update them. The bounds caveat stays as it is: the loop indexes localBouns and both digit arrays up to digitCount, so the array needs at least that many counters. A number wider than digitCount is not truncated by PadLeft either, so the digits compared may not line up with the counters.

The private methods EndAni1, FinshNum and OnFinish have no callers that I know of in this class. EndAni1 calls UIGame40Root's CloseLastAmount, and the other two hand EndAni to InitNumhold or InitPosBeseMax on the first counter. Private methods on a MonoBehaviour can still be reached by name through Invoke, SendMessage or animation events, so before deleting them I'll search scripts, animation clips and prefabs for those strings. The empty StartAnii stays, because I can't rule out a string-based reference to it either. OnDisable keeps its InitNumhold(EndAni) call unchanged.

Since behaviour must not change, a test should cover a few cases. It should check that equal from and to values call EndAni without starting any roll. For a case like 37 to 1205 with four digits, it should check that only the counters whose digits differ receive PlayAni with the right integer pairs. It should also check that each digit count from 1 to 4 still gets its position array.